The template command step save path still writes queue_execute_mode using Parallel and Sequential. The QueueExecuteMode enum in Privitix.Message now expresses execution as ForceSync or DoNotCare. Saving should store the new vocabulary so stored values round-trip consistently with how the step is loaded.

When a TemplateCmdStepBag is written to its data row, queue_execute_mode becomes the integer for Parallel if the bag says Parallel, and otherwise the integer for Sequential. Across the codebase QueueExecuteMode is being moved to ForceSync, ForceAsync and DoNotCare. The matching loader is being changed to read ForceSync as ForceSync and anything else, including NULL, as DoNotCare. So the writer has to mirror that rule. It should write ForceSync's integer only for ForceSync and DoNotCare's for everything else. Otherwise a save followed by a load would not give back the same mode.

I keep the two-way collapse and do not write (int)bag.QueueExecuteMode directly. A ForceAsync value would still read back as DoNotCare, so collapsing it now keeps the column limited to two values. Rows stored under the old scheme probably need a look, because their integers may not line up with the new enum. A test should save and reload each mode. It should check that ForceSync survives and that DoNotCare and ForceAsync both come back as DoNotCare.